Every data row class (BuffStore, UIForm, Scene, Sound, Props, SignPack and the others) carries binary and stream parsing paths next to its text parser. Our tables are loaded as text, and the stream path is only a stub that logs a warning and returns false. Each row should parse from its text table only, so there is one parser per table to keep in sync with its columns.

Today the BuffStore row has three ParseDataRow overloads. The text one reads the id, BuffDescription and BuffPrice from columnStrings. The byte[] one opens a BinaryReader over the segment with UTF8 and reads an Int32 id, a string and an Int32 price. The Stream one just logs "Not implemented ParseDataRow(GameFrameworkSegment<Stream>)" and returns false. The binary layout has to mirror the column order by hand, so any column edit means touching two parsers, and nothing in the tables seems to produce that binary form. I drop both binary overloads and keep the text parser unchanged, rather than finishing the Stream stub. Once they are gone, System.IO and System.Text have no users, so those usings go too.

These are overrides, so I still need to check that the DataRowBase in our framework version does not declare them abstract. If it does, every row stops compiling. I also need to confirm that no loader calls the binary path. The same cleanup applies to every row class, and SignPack's ReadInt32Array helper probably goes with it. A test should load BuffStore.txt and confirm each row still gets the same id, description and price.